The browser view's navigation handler has a clipped name, WebBrowser_UpdateNavButt, which reads like a typo and does not say what it does. The title-matching loop also copies each combo box item into a throwaway local called temp before comparing it. This is part of a wider cleanup of unclear names and needless temporaries across the profiler. The handler should get a full, descriptive name and the comparison should be written directly. The back/forward buttons and the list sync must behave exactly as they do now. Nothing visible to users changes.

The CanGoBackChanged and CanGoForwardChanged events of webBrowser are both wired to one handler, WebBrowser_UpdateNavButt. The handler re-reads CanGoForward and CanGoBack and sets the Enabled state of toolStripButtonNext and toolStripButtonPrev from them. The wiring appears in two places in this file, once near line 110 and again in the later setup block near line 204. Both places have to follow the rename, or the build breaks. I'm renaming the method to WebBrowser_UpdateNavButtons, which is the plural the comment above the first wiring already implies. I'm keeping the existing handler naming pattern (WebBrowser_ prefix) rather than inventing a new scheme, so it matches WebBrowser_DocumentTitleChanged and WebBrowser_Navigated.

The title-sync loop iterates toolStripComboBox.Items as object, casts each item to string into temp, compares it with pageTitle, records index and breaks. I'm folding the cast into the comparison. The behaviour stays the same: the cast still throws if an item is not a string, and string equality with == is unchanged. I'm deliberately not switching to `as string` or IndexOf. Either would quietly change how non-string items or reference comparisons behave, and this pass is meant to be purely cosmetic.

Other files in the same cleanup rename locals such as tmpary, verstring and csvFile. They also drop a dead assignment to stringTime. These are independent edits. I should probably search the project for any other reference to WebBrowser_UpdateNavButt, for example a designer file, before calling the rename done. There's nothing new to unit test here. The checks that matter are that the project compiles and that, by hand, the back/forward buttons still enable and disable as history changes and selecting a page by title still syncs the combo box.